The scope-right names in SoftwareUser.ScopeRightNames are inconsistent. Some are verb-first (CreateScope, ChangeProfileSelection, ViewProfile, WriteProfiles, DeleteAlarmProfile), some are lowercase (viewProfile, editFiProfile), and they mix terms such as "Fi" and "Invoice". The rights should follow one object-then-action scheme, such as ProfilesView or AlarmProfilesDelete, across the tree views and profile editors. Rights stay easy to find, and callers stay in step with the renamed enum.

This tree view keeps a default `right` field. It combines CreateScope, ChangeProfileSelection and ViewProfile and is replaced by whatever LoadTreeView receives. Separately, the scope-pruning pass checks `ScopeRightNames.ViewProfile` on the parent node's Guid regardless of the right passed in. Once the enum moves to the Profiles/InvoiceProfiles/ShiftModels/AlarmProfiles + Add/Edit/View/Delete naming, these references stop compiling. So I map them to the new names. The pruning check becomes ProfilesView, keeping its "always view" behaviour. The default set becomes ProfilesAdd | ProfilesEdit | ProfilesView.

The mapping of CreateScope to ProfilesAdd and ChangeProfileSelection to ProfilesEdit is the one judgement call. It still needs a look against the enum's flag values, so the default keeps granting the same effective rights. The other callers need the same update: the hybrid drag-drop checks, the alarm-profile tree and the profile editor's mayView/mayEdit logic. A test should confirm the pruning removes empty R nodes lacking ProfilesView, and that the default mask equals the intended combination.